In the test setup, `LoadCert` keeps the store it opens in a variable called `localMachineStore`. That store is really the current user's personal store, so the name misleads anyone reading or debugging certificate setup. The name should say which store is used. Behaviour should stay exactly as it is.

`LoadCert` builds an `X509Store` for `StoreName.My` with `StoreLocation.CurrentUser`. It loads the certificate named by the "certificate" app setting through `GetCertificate` and opens the store read-write. It adds the certificate only if the store does not already contain it, then closes the store. The local variable is called `localMachineStore`, which contradicts the `StoreLocation.CurrentUser` argument. A reader could easily conclude the tests install into the machine store and need elevation, or could go looking for the certificate in the wrong place.

The code itself points at a second option: switch the location to `LocalMachine` so it matches the name. That would change where the certificate lands, and probably what permissions the tests need, so I won't do it. I'll rename the variable to `currentUserStore` at every use in the method. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, since the rename shouldn't change behaviour. Existing tests should still find the certificate in the current user's store.